The S7 alarm data block only shows part of its configuration. The end address appears as a string, but the start address appears only as a number. It also gives no idea whether alarms arrive at all. Engineers need the start address as text, plus the number of alarms received and the time of the last one, in the property view.

CS7ADataBlock_TCP_S7_Alarm currently holds only configuration. That is the event ID words, the start and end addresses as numbers, the end address as a string, and a length, all under the "Configuration" category. The start address has no string form even though the end address does, so the pair is lopsided. There is also nowhere to record alarm activity. I add StartAddressStr next to EndAddressStr with the same plain get/set backing-field pattern. I add AlarmCount and AlarmTime under a new "Statistics" category, which is the category the other classes use for their counters such as FragmentCount.

AlarmTime stays a string, holding the last alarm time exactly as the driver formats it. Parsing it into a DateTime would add a format assumption that this class does not own. These are passive properties: something else, probably the driver interface layer, must set them, and that still needs a look. A test should check that each property round-trips its value. It should also check that an unset AlarmCount reads 0 and an unset AlarmTime reads null.